When the operator changes a player's limit or sends a payment while a game is open, the history row written for that draw shows placeholders ("--" or a blank) where the bet, win, commission, result and transaction id should be, instead of real values. The row should show its balance change and zero for bet, win and commission. Winnings the server reports for the game being played also fail to reach the round's win display and its history row. Both should work, so players see correct history and win totals.

In Client, the history row made for a limit change fills rolling_com, trans_id, total_bet, total_win and result with "--". The payment path sets trans_id to a single space. The comment next to close_bal even says these "--" values count as zero. That only holds if every reader treats them that way. Whatever reads these fields probably expects numbers, so the text placeholders are likely what keeps the row's total bet from showing as 0. I will store real values: "0" for the money fields and trans_id, and "-1" for result, which probably means no drawn result, though I still need to check how the history view reads it. I could instead teach every consumer to accept "--", but that spreads special cases across the code. Writing plain zeros fixes it in one place. The bal_cr_dr sign handling for positive and negative changes stays as it is.

The winnings problem is in the detail loop. Right now it does `continue` when ret_ltcode equals curr_ltcode. That skips exactly the records for the game in play and keeps the others, which is backwards. Flipping the test to `!= 0` keeps only the current game's records. Then the win can reach grandwin and the history row's total_win.

Tests should pin down a few things. A limit change plus a payment inside an open game should give one history row with balance change "+600" and total bet "0". A winning spin should put the server's win amount into TotalWinText, into listHistory[0].total_win, and into grandwin.